In the live skin-swapping loop, the visual prefab returned by the skin pack is held in a variable whose name suggests it was taken from another building. That misleads anyone reading or changing this code. It should be named for what it is, with behaviour left exactly as it is.

The loop asks `skins.GetBuildingVisualPrefab(building.type)` for the pack's visual. If that is null, it skips the building and leaves the old visual alone. Otherwise it frees any existing visual with `Pooling.Free`, allocates a new one with `Pooling.Allocate(..., parent)` into `visuals[id]`, and then calls `grid.UpdateBuildingVisual(building)`. The local is called `donated`, which hints at a visual borrowed from another building. It is really just the prefab from the pack, and the comment above it already says "pack visual". I rename it to `prefab` so it matches the method that produces it.

This is purely a rename. The null check, the free-then-allocate order and the rebind all stay as they are, so nothing about pooling or skipping changes. The same wording probably appears in the other files being touched, and those need a look so the terms stay consistent. No new test is needed beyond the existing behaviour. Any test around live swapping should keep showing that a null prefab leaves the old visual untouched, and that a non-null one replaces it and rebinds the building.